The RemoveDiacritics helper is hard to read. It uses @-escaped names like @string and @char, keeps a pointless extra alias of the normalized text, and fully qualifies StringBuilder. Clean it up to match the rest of the codebase's Spanish naming, without changing what it returns.

RemoveDiacritics normalizes the input to FormD. It then copies every character whose Unicode category is not NonSpacingMark into a StringBuilder and returns the result renormalized to FormC. The logic is fine. The problem is presentation. The decomposed string sits in a variable named @string, gets copied into a second variable called original for no reason, and the loop variable is @char. StringBuilder is written out as System.Text.StringBuilder, which is probably unnecessary since NormalizationForm is already used unqualified. That suggests System.Text is imported, though I should confirm the using directives.

I'll rename things to descompuesto and caracter, drop the redundant alias, and use plain StringBuilder. That matches the Spanish renames happening elsewhere, such as indiceAcceso and itemSeleccionado. The loop body, the category test and both normalization calls stay identical, so behaviour shouldn't change. A quick test should pin that down: accented input like "canción" or "Àñ" should still come out stripped, and empty and plain ASCII strings should pass through unchanged.